On the World 3 boss level, the boss's attack that throws a rock at a random enemy unit breaks when no unit of another team is on the map. Right after the castle click, it hangs or throws. It should simply not throw a rock then, and a test should cover this.

The rock-throwing attack in BossWorld3Attacks builds a fresh System.Random and picks an index from Unit.UnitList. Then it keeps redrawing while the picked unit is on ParentScript.Team. If the list is empty, the first index pick throws. If every unit belongs to the boss's team, the while loop never ends. The existing comment already notes both failures. That state is real early in the 3-Boss level, because the player has no knight out yet. The simplest fix is an early return when no unit of another team exists. That one check covers both the empty list and the all-boss-team list. I keep the redraw loop as is, since after the check it is certain to end.

For the test, I load 3-Boss and run two frames. I assert that no unit differs from the boss's team, then reach the private _attackScript through reflection. I call ThrowRockToRandomEnemyUnit directly and check that no Rock object exists.